BasicPictureConverter keeps fields it never uses: the document type and image manager passed to the constructor are stored but never read. Its other state is exposed as protected, so subclasses can change it, which widens the surface for no reason. The class's stored state should be trimmed to what it actually uses and kept private. The constructor signature must stay unchanged so callers are unaffected.

The constructor of BasicPictureConverter takes a DocumentType, an IDocumentContainer, an SFImageManagerBase, an IEnterNameForNewImage and two dictionaries. It assigns all of them to fields. As far as I can tell, documentType and imageManager are assigned and never read, so I am dropping those fields and their assignments. I keep the constructor parameters as they are. Changing the signature would ripple to every call site, and the goal here is only to tidy internal state. The unused parameters stay accepted and are simply ignored.

documentContainer, enterNameForImage and allPictureIdsByCRC go from protected to private. Before doing that I still need to search the project for subclasses that reference any of these fields, or that reference documentType or imageManager. A derived class touching them would stop compiling. allPictureIdsBySetIds sits next to them, but I am leaving its declaration untouched. Behaviour should not change: the null-coalescing to empty dictionaries stays, so an existing test would be enough to confirm that the CRC and set-id lookups still work.